The Geo02 menu screen wires twelve image buttons to the Geo02Act01 through Geo02Act12 screens, but the local variable names for those buttons have nothing to do with what they open. They are named fc, fs, abr, Asteroids, Bulk, Circles, Density, deltas, DoaMecmm, DryWeight, DuryClump and Factor. A reader cannot tell from a name which button leads where, and it is easy to attach a handler to the wrong screen. The buttons should be named so that each one plainly matches its view id and target activity. The app's behaviour must not change.

Right now OnCreate sets the ActivityGeo02 layout and looks up twelve ImageButtons by the ids Geo02Act01 through Geo02Act12. Each button's Click lambda starts the activity type with the same number. The first two buttons are declared with an explicit ImageButton type and the other ten with var. The names bear no relation to the ids or the targets. fc holds Geo02Act01, Asteroids holds Geo02Act04, Factor holds Geo02Act12, and so on. Why those words were chosen is unclear, and they mean nothing to anyone reading the code today.

The problem is readability, not a wrong binding. I checked each pairing, and every button already starts the activity whose number matches its id. But the only way to confirm that is to scan from a word like DuryClump up to its FindViewById call. The same kind of mismatch shows up elsewhere in the project. A TextView named tv010 is bound to id tv00b. Answer fields have names crossed with their ids, which needs a comment to explain. Tab views named after beams actually mean US, SI and Metric. I'm tidying those in the same pass so that names follow ids or meaning throughout.

For this screen I'll use btnAct01 through btnAct12. The number then matches both the view id and the activity type, and a wrong pairing stands out at a glance. I thought about reusing the id names directly, for example Geo02Act01. That would shadow the activity class names used inside typeof, which is confusing even where it compiles. I also thought about collapsing the twelve blocks into a loop over an array of ids and types. That is a structural change beyond a rename. It would also make it harder to confirm that nothing else changed, so I'll keep the explicit handlers. I'll leave the mix of explicit ImageButton and var declarations alone to keep the edit a pure rename.

There are no real edge cases, since the lambdas, the ids and the StartActivity targets all stay exactly as they are. The one risk is a slip while renaming, such as two buttons both getting btnAct08, or a handler hooked to the variable for a different number. I'll read the handler list against the declarations once more after editing. The names are locals inside OnCreate, so nothing outside this method can refer to them.

The other changes follow the same rule. In the soil tables screen, the title view becomes Geo02Act01title, since it sets the txtTittle1Geo2_Act1 title. In the units screen, tv010 becomes tv00b and the comment that apologised for the mismatch goes. In the radio lookup screen, the fields are renamed to match their ids, answer1_7, answer11_7, answer21_7 and inputBox2_7. The minimum, maximum and average assignments then move to the matching variables, and the comment is shortened to say which field holds which value. In the units tab setup, the three indicator views become tabUS, tabSI and tabMetric, in the same 0, 1, 2 order as before.

A test for this screen should tap each of the twelve buttons and check that the matching Geo02ActNN activity starts. That pins the mapping so any future rename that crosses two handlers fails. For the radio lookup screen, a test should pick a radio and check that the answer1_7, answer21_7 and answer11_7 views show the minimum, maximum and average. That guards against the values landing in swapped fields while those variables are renamed.